The ASTM E1381 frame checksum (the sum of the bytes from the frame number through ETX or ETB, modulo 256, as two uppercase hex digits) is worked out separately when validating incoming frames and when building outgoing ones, with two loops written differently. Since the two must always agree, the rule should live in one place so a fix to one path cannot miss the other. Also, the per-frame text limit is publicly exposed on the class although it is an internal framing detail; it should stop being part of the public surface.

Right now the receive path checks that the frame has at least 7 bytes, a CR at n−2 and ETX or ETB at n−5, then sums f[1] through f[n−5] inclusive and compares the two Latin-1 characters at n−4 to (sum % 256).ToString("X2"). The send path builds the body string (frame number, up to MaxFrameText characters of text, ETX or ETB), encodes it and sums every byte with a foreach before formatting the same way. The two loops cover the same span, but one is an index range and the other a whole-array walk, so they can quietly drift apart.

I'll add one private static helper that takes a byte array, an offset and a count and returns the two-digit hex string. Passing offset and count, rather than a slice or a fresh array, lets the receive side point straight at the raw frame (offset 1, count n−5, which covers indices 1 through n−5 exactly) and the send side pass the encoded body (offset 0, its full length). Nothing is copied. Returning the formatted string keeps both call sites down to one expression each. The receive path only calls it once the length and terminator checks pass, so the indices are always in range.

MaxFrameText goes from public to private. Other code referring to xAstm1381Impl.MaxFrameText still needs a look, since that would now fail to compile. Tests should pin down a frame whose byte sum is over 255, to cover the modulo; uppercase hex output; a frame built by the send path then accepted by the receive path; and a frame with one checksum digit changed being rejected.